When experience is gained and the game is paused before the "+N" experience popup finishes, the popup stops appearing. Any experience gained after closing the pause menu never shows its "+N" text. Players lose this feedback for the rest of the session. After a pause cuts a popup short, the next gain should display normally.

In UIExpiriencePanel, the method that hides the entries (probably called when the pause menu opens) stops the running coroutine with StopCoroutine(_routine) and deactivates every object in _objects. It leaves _routine pointing at the dead coroutine. The code that reacts to AddExpirience probably treats a non-null _routine as "a popup is already running". A stale reference would then make it skip or queue the new display, and nothing would ever appear again. I still need to check that path to be sure. The fix is to reset _routine to null right after stopping it. The field should mean "a coroutine is live" and nothing more. Adding an extra flag or restarting the coroutine elsewhere would be more work for the same result.

The test should start the game, give the panel one reflected Text entry in _objects, and fire 5 experience. It then opens pause via the HUD button, closes it, waits 30 frames, and fires 7. After one frame, the entry must read "+ 7" and be active.